The field-5 builders in the trench editor form are laid out inconsistently. The joint-pit builder, ПараметрыМуфты, should get the same indentation as the trench builder, ПараметрыТраншеи, which is being re-indented at the same time.

This is a layout-only cleanup. The string each builder writes into column 5 must come out exactly as it does today. Whatever reads that column splits it by position, so the field order, the "^" separators and the 1/0 readiness flag must not change.

ПараметрыМуфты builds the joint-pit value by appending to strokakabelbase. It starts with TextBox20U (pit number), then adds TextBox21U (pit type) and TextBox22U (coordinates). Next comes "1" or "0" depending on whether CheckBox1U is checked, then TextBox23U through TextBox27U. That gives nine fields joined by "^", and the function returns the result. The existing comment warns that the reader of column 5 splits by position. Nothing here is wrong in behaviour. The only need is to bring this body's indentation in line with the trench builder, which is getting the same extra level.

I'm only shifting the statement lines, not restructuring anything. I'll keep the per-line Russian comments, the If/Else for the readiness flag, and the `Return strokakabelbase` line at its current level. A tidier rewrite, such as collecting the parts and joining them in one call, is tempting, but it would mix a behavioural risk into what should be a purely visual change. The order comment is the reason to leave the sequence alone. VB does not give leading whitespace any meaning, so re-indenting cannot alter the compiled logic. I still want to check that every line keeps its text and comment exactly, so no separator or field gets dropped along the way.

The trench builder ПараметрыТраншеи in the other file gets the same treatment. Its concatenation order, and the rule that any Button tag other than "0" becomes 1, stay as they are.

For testing, I'd pin down that for a given form state ПараметрыМуфты returns the same string as before. Splitting that string on "^" should give nine parts, and the fourth should be "1" or "0" to match CheckBox1U. Empty text boxes should still produce empty fields rather than shifting positions.